The SEM measurement source file, like many other measurement files, has using directives for namespaces it no longer references. The unused imports make dependencies harder to see and add warnings and clutter. Clean them up without changing behaviour.

The SEM file in BriroDor.Measurements.Sem imports BriroDor.Arrays, BriroDor.Envelope, Keysight.SA.Instrument and Keysight.SA.InstConfInterfaces.ExternalSourceV3. As far as I can tell, nothing in the file resolves a type or extension method through them. They make the file look as if it depends on the envelope, array and external-source layers when it does not. The same build-up is in the ACPR, GMSK PFER, WLAN, ISDB-T, PvT1xev and T2 EVM files. I'm cleaning them all in one pass instead of leaving the analyzer warning on, so the dependency picture stays honest.

The main risk is a directive that is only used for extension methods or an attribute. Removing it would then break the build or quietly resolve to a different overload. I'll rely on the compiler and IDE unused-using analysis, not on reading the code by eye. I keep the remaining imports, such as Keysight.NativeMemory.Arrays, Keysight.SA.Hooks and Keysight.Ccl.Api.UI.Scpi. There is no behaviour to test. A clean build with no new warnings, plus the existing SEM tests still passing, is the check.